The widget visibility enum has several names for the same state (SHOW, VISIBLE and VisibilityOpen for shown; HIDE, HIDDEN and Invisible for hidden). Callers should use one clear set of names, Visible, Hidden and Collapsed, so the shape updaters and every other caller behave the same and read the same.

In this shape updater, all children of the panel are hidden and the method returns early when bType is one of the single-brush attribute types. Otherwise every child is shown again, because an earlier update may have hidden it. Today this uses the legacy members AttrType.Visibility.HIDE and SHOW. Once the enum is reduced to Visible, Hidden and Collapsed, those names no longer resolve, so the file will not build. I map SHOW to Visible and HIDE to Hidden. That matches how the other callers map HIDDEN and Invisible. Collapsed would be the other choice, but it probably alters layout, which I don't want to change here. The using for Talretec.Foundation.Plugin looks unused, and I'll drop it while I'm in the file.

The same rename has to reach the bevel updater, the workspace actors and any other file still using the old names. I expect the compiler to catch every one of them. A test should fix two things. With a single-brush type, every child ends up Hidden. A later update with a different type brings every child back to Visible.